SettlementHandler returns one Settlement object per matching AR_ACH_Settlement row, but every object comes back empty. The lookups by customer, trace, ACH id and token give the right count and nothing else. Callers need each row's ids, trace and reference numbers, tokens, posted flag, date, amount, response and batch id.

Today `Settlement` has no properties, and the `Refresh(IDataRecord, Settlement)` method in the handler's data code has an empty body. The list methods create one object per row and then throw away every column. The existing tests can only check counts, through `Assert.Equal` and `Assert.Single`. I'm giving `Settlement` typed properties for the columns of AR_ACH_Settlement: ints for the two ids, bool for Posted, DateTime for the settlement date, decimal for the amount, and strings for the rest. `Refresh` then fills each property from the record using the `Get<T>` and `GetYN` helpers in `PaymentProcessing.Extensions`. That namespace needs a using.

Posted is a Y/N column, so I read it with `GetYN` and not as a string. The response column is spelled "Settlement_response" in lowercase, and the name in the code has to match it. Null handling is left to `Get<T>`, so it probably needs a look for nullable dates and amounts. The test should read a row by ACH id and check its SettlementId and TraceNumber, which proves the fields are mapped and not just counted.